Calling RefreshAsync on the list-type server source with a token that is already cancelled lets an OperationCanceledException escape the async void refresh, which can crash the launcher. A cancelled refresh should instead be treated as a normal, quiet outcome.

RefreshAsyncCore is async void and awaits Task.Run(..., cancellationToken). The lambda catches OperationCanceledException and other exceptions itself. But when the token is already cancelled, Task.Run never starts the lambda. The returned task is cancelled, and awaiting it throws OperationCanceledException straight out of the async void method. Nothing observes that exception, so it probably goes to the synchronization context or thread pool and takes the process down. I could drop the token from Task.Run. I'd rather keep it so a pre-cancelled refresh skips the work entirely. So I'll wrap the await in an outer try/catch for OperationCanceledException that logs "Refresh cancelled" the same way the inner handler does. The inner handlers stay as they are for failures that happen while the lambda runs.

The existing test calls RefreshAsync with new CancellationToken(true) on RecentServerListSource inside a try/finally. I'll add the same call for ListTypeServerListSource with ListType.Internet. That pins down that a pre-cancelled refresh doesn't throw.